The shared helper module used by GistCore, GistClient and gisupdate has no way to grant a built-in Windows group full rights on an install folder. Folders the installer creates, such as the BTech root or product folders, can end up unwritable for ordinary users or for administrators. We need a shared way to give either the Administrators or the Users group Full Control of a folder, optionally covering everything beneath it. It must not break runs under Mono on Unix.

Right now CommonFX only holds small file helpers. Nothing in it touches access lists, so each caller would have to write its own ACL code or leave folders with whatever permissions they inherit. I want two public entry points, one for Administrators and one for Users, each taking the folder path and a recursive flag. Both go through one private routine that takes the well-known SID type. I build the identity from WellKnownSidType and not from a group name, because group names are localized on non-English Windows. The rule is Allow with FullControl. When recursion is asked for, it carries ContainerInherit and ObjectInherit with no propagation restriction, so the rule flows to subfolders and files. Otherwise it has no inheritance. I read the DirectorySecurity, add the rule and write it back, which merges with the existing entries and does not replace them.

The edge case is the test environment. The client tests build a temp tree and probably run under Mono on Unix, where Directory.GetAccessControl throws PlatformNotSupportedException. I catch only that exception and leave the folder as it is. Other failures, such as a missing path or denied access, still reach the caller, so a real Windows problem is not hidden. Callers in the client install path still need a look to wire these in. A test should pin down that on Unix the call returns without throwing and the directory stays usable. On Windows it should check that the rule appears, with inheritance flags that match the recursive flag.